When a list form is closed and opened again, its filter box always comes back empty. The user then has to retype the same filter every time they return to a list they work with often. When the list parameters ask for the list's state to be saved, the filter text should be remembered per form. On the next opening of that same form in the session, the filter should come back already applied. Lists that do not ask for it should behave as they do today.

Right now filterBox.TextChanged only calls ShowRows. Initialize sets up multi-select from ListParams but never touches the filter, so every new instance of the form starts blank. ListParams already has a SaveListState flag, which is the natural switch for this. FormID is the natural key, because different instances of the same list share it. The value only needs to outlive the form instance, not the process. So a static dictionary from FormID to filter text is enough, and there is no need for settings files. Forms can be created from different threads, so I lock the dictionary on both read and write.

Saving happens in the TextChanged handler, after ShowRows, and only when ListParams is non-null and SaveListState is true. On Initialize, under the same condition, I read the stored text and assign FilterText only when it is non-empty. Assigning FilterText probably sets filterBox.Text. That fires TextChanged, which refilters and writes the same value back, which is harmless. I should still check whether Initialize runs before the rows are loaded, so that the early ShowRows call doesn't misbehave. A cleared filter is stored as an empty string and simply isn't restored, which gives the right result. A test should open a form with SaveListState, type a filter, and open a second instance with the same FormID and expect the filter restored. It should also check that a form without the flag, or with a different FormID, starts empty.